In slave mode (TWAIN driver), the app's mode and its slave adapter can fall out of step when start and end signals arrive off the UI thread. The adapter may be cleared or replaced while a mode change for the other state is still queued. Also, the close signal should reach the driver reliably when the window is hidden. Mode and adapter should always agree.

Right now EnterSlaveMode sets slaveAdapter right away on whatever thread the messenger event uses, and only the ChangeAppMode call goes through UIScheduler. ExitSlaveMode does the same with null. So a quick start-then-end sequence can clear the adapter before the queued switch to Slave runs. CaptureToAppCaption and the other code reading slaveAdapter during that switch would then see null, or an adapter that doesn't match the mode. The simplest fix is to move the assignment into the same scheduled delegate, still ahead of ChangeAppMode, so the caption code can read it. Both changes then run in order on the UI thread. I'm keeping the early return on Terminating in ExitSlaveMode as is.

The close signal is a related issue. The semaphore that the adapter creates and then releases is currently closed at once, so the release is lost if the driver hasn't opened it yet. When we created it, the adapter should keep it open. The test should pin down the end-to-end flow: after a capture-to-app transfer, hiding the form makes the close semaphore signalled. After the end signal, IsCaptureToAppEnabled becomes false.